GameOverUIView has some small readability problems. In the game-over refresh method, the injected GameStateModel is copied into a local alias, GameStateModelRS, and that alias is then used alongside the property itself. The hero-unlock code and ChangeOpenIcon name their variable "bouhgt", a misspelling of "bought". Both make the screen harder to read and maintain. The wanted result is the same game-over behaviour (crystal count, rewarded-video gating, random locked-hero unlock, icon update) with consistent, correctly spelled names. This belongs to a wider naming cleanup across the project.

Right now the refresh method starts by copying the injected GameStateModel property into a local called GameStateModelRS. It then reads CrystalsCount through that local. It also reads and resets TimesVideoRewardSkipped through it when deciding whether a rewarded video can be shown, which depends on the skip limit and HZIncentivizedAd.isAvailable("default"). Later in the class the same state is reached directly through GameStateModel. So one object goes by two names, and the "RS" suffix does not say anything clear. I want to drop the alias and use the property everywhere.

Removing the alias is only a pure rename if the property hands back the same object each time it is read within the method. Its name and the Inject attributes elsewhere suggest it is an injected property, so it probably returns a stable instance. If it has a custom getter, that still needs a quick look. Either way, the reads and the single reset of TimesVideoRewardSkipped stay in the same order, and the PlayNewCircleSound coroutine starts under the same condition.

The other change is the misspelling. In the unlock path, a random entry is picked from lockedArray, which holds crystal-bought positions whose ItemType is Locked. That entry's id is passed to GarageModel.Buy. Its id is then used to find the hero for the analytics event, and to set LastHeroOpenedByButton and CurrentSelectedHeroID. ChangeOpenIcon uses the same misspelled name for the position it finds by LastHeroOpenedByButton. I am renaming these local variables to "bought". They are locals, so nothing outside the methods can depend on the name. I am leaving the existing edge cases as they are, because changing behaviour is out of scope here. Random.Range on an empty lockedArray, and a null result from FirstOrDefault in ChangeOpenIcon, behave the same as before.

Other files in the same sweep get similar treatment: clearer names and dropped throwaway temporaries. Nothing else has to change for this class. A test, or a manual check in the editor, should confirm four things. The game-over screen shows the same crystal count. TimesVideoRewardSkipped resets to zero only when the limit is reached and an ad is available. Unlocking picks a locked crystal hero and selects it. The last-opened icon matches that hero.